The configuration screen has no way to set the folder imports and tests write their files to, or the SQL Server product database connection. The database connection is also not kept when the configuration is saved and reopened. Both should be editable on that screen and survive a save and reload. Otherwise every session has to be set up again.

CEBaseSettings already loads and saves FolderSettings, and it skips that node when an older configuration lacks it. DataBaseSettings holds only a ConnectionString, and the XML save and load never touch it, so the product database is lost on reopen. The configuration view model exposes no working folder or database panel. I want to reuse the existing DbTypeSqlServerViewModel rather than build new connection fields. To do that, DataBaseSettings has to implement IRelationalDataBaseSettings, which means it needs DbType, OracleConnectionType, OracleSchema and TableName even though only SQL Server applies. Those settings get saved and loaded through SettingsLoader's generic object routines. The load checks the node for null, so older files still open. The view also needs code-behind for the authentication choice and the password box, because a password box cannot be bound.

The test should save a configuration with a temp folder and a full connection string to a temp file, load it into a fresh CEBaseSettings, and check that both values come back unchanged. I'll use a unique file name and delete the file afterwards.